When an Ecm session uses bearer authentication and its token expires, later batch uploads through that session fail, even though the session renews its token for other calls. Long-lived sessions, such as an add-in left open, should keep uploading documents after the token's lifetime has passed, without the caller having to create a new Ecm.

Today Ecm builds its AddinsCommonBatch by passing the current Client, and the batch keeps that HttpClient in a field. When the bearer token is renewed, Ecm probably switches to a new client with the fresh token. The batch goes on sending through the old one, which still carries the expired token, so uploads fail while calls made directly through Ecm succeed. I could rebuild the batch object whenever the token is renewed, but that ties renewal to knowing about the batch. A simpler fix is to have the batch take a Func<HttpClient> and read the client on every call. I keep the public constructor that takes an HttpClient by wrapping it in a lambda, so existing callers keep working.

The test lowers OAuth.OAuthenticator.Lifetime to a few seconds against a bearer TestServer and waits past it. Then it uploads one document through UploadDocuments and checks that the result has no Exception and that GetDocument returns the name "Late". It restores the lifetime in a finally block so other tests are not affected.